The Excel add-in no longer compiles against the updated Melrivex common library. In the views that load sortings, lines, datasets, ledgers, classifications and entities, the repository read calls use a named argument the library no longer accepts. The name `Import` is now ambiguous. The "not an Excel dataset" check compares against an API type value that no longer describes Excel sources, because the library now reports those as no API type. The add-in needs to build and behave as before: read data without holding connections open, and show movement and API options only for datasets whose source maps to an API.

Today this view reads everything through repositories with `attach: false`. That covers the selected sorting, its line, the dataset, the ledgers for the line's owned accounts, all normal datasets, classifications and entities. The intent is probably to read detached data without keeping a connection. The updated library renames that parameter to `keepCon`. I need to confirm in the library that `keepCon: false` means the same thing as `attach: false` did before I swap every call. If it does, the swap is mechanical, and the filtering, ordering and null checks around each call stay as they are.

The second break is `Import.GetAPIType`. This file has `using ExcelAddin.Common`, and the add-in also has its own `Import` type in that namespace; the ribbon code refers to `ExcelAddin.Common.Import`. So the bare name `Import` no longer clearly means the Melrivex one. I'll add a file-level alias `Import = Melrivex.Common.Import`. A fully qualified call at each use would also work, but the alias keeps the call site readable and matches what the Excel import commands do. Renaming the add-in's type would spread much further, so I'm not doing that.

`NotExcelDataSet` is the part that changes behaviour, not just a name. It currently returns true when the source type is set and `GetAPIType` is not `APIType.Excel`. According to the new library, `GetAPIType` returns `APIType.None` for Excel sources, so the test becomes "is not `APIType.None`". I'm also updating the doc comment. With the new meaning, the property is true only for a source type that maps to an API, and false both when the dataset has no source type and when the type is Excel. Any source type that maps to no API now also reads as not-API, which is the sensible result. I should check whether `APIType.Excel` still exists at all; it probably doesn't.

The edge cases are these. A dataset with no selection or a null `Source` still short-circuits to false. A null `SourceType` also short-circuits before the lookup, so `GetAPIType` never sees null. `ShowMovementJournalComment` and `NoDatasetSelected` don't depend on this and stay as they are. In the load path, the null handling for a sorting without `LineId` stays as it is: `Line` keeps its old value. The `Dataset == null` check and its "Cannot find Dataset to which balances relate" message also stay.

Elsewhere, the same library update touches other files. The ribbon refresh now compares against `WorkbookType.None` instead of `NotMelrivex`. The licensing imports become `using static` on `Melrivex.Common.Cloud.Licensing`. Other views and commands that call repositories with `attach:` will need the same rename. The project won't build until all of them are done, so a search for `attach:` across the add-in is worthwhile.

A test should cover `NotExcelDataSet` in four cases: no dataset, a dataset with no source type, an Excel source, and an API-backed source. The expected results are false, false, false and true. A second test should confirm that loading ledgers for a line still leaves out those from exported journals, keeps those with no journal, and orders them by journal sort order, falling back to journal id, after the argument change.